Page rendering now draws each page onto a bitmap. Releasing the bitmap handle after a page fails under Mono, because the gdi32 DeleteObject call is not available there as the code expects. Pages need to print, and compressed pages need to work, without leaking or crashing.

The class declares DeleteObject from "gdi32.dll" and calls it on the IntPtr that GetHbitmap returns. On Windows that frees a real GDI bitmap. Under Mono, gdi32 is mapped to libgdiplus, and that library probably has no DeleteObject entry point. The handle GetHbitmap hands back there is a GDI+ image, not a GDI object. So the call either fails to resolve at run time or leaves the image unfreed, and this happens on every rendered page, including the compressed path.

I keep the declaration's name and signature and add an Alias of "GdipDisposeImage". Existing callers then need no changes. The gdi32 mapping already sends the call to libgdiplus, and GdipDisposeImage is the function that frees such an image. The Boolean return is read loosely, since GdipDisposeImage returns a status code, so callers should not rely on it. The render tests, plain and compressed, should pin this down: all pages print and the SpooledToPrinter outcome arrives with no UnableToCompressImage.